Two local variables in the map generator of the CreateMapDuoiDat class have misspelled names: the hole/grass roll is called tileRandoCoVaHo and the running ground height used when placing upper platforms is called indexCurentLand. Other names in the file spell "Random" and "Current" in full, so these stand out, are harder to search for, and make the comments that mention them read like typos. Please correct the spelling of both names everywhere they appear, including comments. Generation behaviour must stay exactly the same. This is a readability cleanup only.

Two locals are misspelled. In the ground-laying loop, tileRandoCoVaHo holds a roll from UnityEngine.Random.Range(0, 100) and is compared against tileXuatHienHo. When the roll is below that threshold, the loop advances countWidthMap by widthLandInput without placing a piece, which leaves a hole. Nearby names such as tileRandomLand spell "Random" in full, so "Rando" is a plain typo. In the upper-platform routine, indexCurentLand is a float set to 0 before the while loop over countWidthTren < rangeMap. Each platform sets it to the tallest height among the next xetCacLandTiep entries of arrLandInfo, and that value becomes the floor for oldHLand with khoangCachHeightThem added on. "Curent" is the second typo.

Both names are locals, so renaming them cannot affect serialization, the Unity inspector, or any other script. Neither is a public field, so no saved scene or prefab data refers to them. That is why I can do a straight rename inside the file. I don't need an alias or a staged migration.

For tileRandoCoVaHo the work is small: the declaration and the single comparison against tileXuatHienHo. indexCurentLand appears in more places, and all of them must change together or the file will not compile. These are the declaration and the first max-height scan over arrLandInfo[indexBack + i + j + 1].height. Then there is the check that pushes the platform up by 0.2 and shrinks the width change by 0.2 when oldHLand is below the floor, and the clamp between the floor and maxHeight - khoangCachHeightThem. The combo-platform condition uses it too, and that condition requires oldHLand to be strictly between the floor and the ceiling. Finally there is the second scan and clamp for the combo platform. The comment describing the floor also names the variable, so I'll update it so a search for the new spelling finds the comment as well. I'll leave the other identifiers alone, including the Vietnamese-derived ones like khoangCachHeightThem and xetCacLandTiep. Renaming those would be a much larger and riskier change than fixing two clear spelling mistakes.

I considered a wider cleanup, such as turning the repeated max-height scan into a helper. The code invites it, since the j == 0 branch followed by a "take the larger" branch appears twice almost word for word. But the request is behaviour-neutral, and merging that logic would mean checking index bounds and the early exit inside the scan. So I'll keep this to spelling.

There are a few edge cases to keep in mind. The new names must not clash with anything already in scope. tileRandomCoVaHo and indexCurrentLand don't match any other local I can see, though a quick search of the class for existing fields with those names is still worthwhile before compiling. The indexCurrentLand value carries over between loop iterations and between the first and combo platforms, and the rename doesn't change that. The comparisons keep their exact operators: strict less-than for the push-up and clamp, and strict greater-than for the combo entry.

No outputs should change, so the check is that the project compiles and that generation with a fixed seed gives the same map as before. A test could seed UnityEngine.Random, run the ground and upper-platform generation, and compare the resulting arrLandInfo heights and platform positions against a recorded baseline. That would confirm the rename left the hole probability and the platform height clamping unchanged.